The character footer keeps its name-and-class text block at exactly the height its host lays out. When a character has more class lines than fit in that height, the extra lines get squeezed or clipped. Some hosts need the block to grow so every line shows. Those hosts also need to know when the footer has been filled, so they can lay it out again.

Today `Lay` sets `_text.CustomMinimumSize` to exactly the `textHeight` the host passes in. The host works that height out before the footer knows its content, and nothing tells the host once `Show` has filled in the name, the class lines and the party. A character with several classes ends up in a block sized for fewer lines. I don't want to change the default, because other hosts probably rely on the fixed height to line the footer up with neighbouring panes. So I'll add an opt-in `GrowsWithLines` flag. When it is set, `Lay` uses the larger of `textHeight` and the block's natural minimum height, so the block never shrinks below the laid height.

Growth alone isn't enough, because the host called `Lay` before `Show`. I'll raise a `Shown` event at the end of `Show`, after `Party.SetMembers`, so the host can call `Lay` again with the content in place. I'll also expose `TextBox` and `TextBlock()`, so hosts can measure the block. `TextBlock()` returns zero when `_text` is null. One thing needs care: measuring `_text.GetMinimumSize()` after its custom minimum has been set reports the content's own size, not the custom height, so a block can grow and also shrink back afterwards. Tests should check three things: with the flag off the height stays at `textHeight`; with it on, extra class lines raise the height; and `Shown` fires once per `Show`.